The clean-up data wizard test covers the stock and sales, HR and cylinder transaction boxes, but not the box that removes hospital data. That means a regression in the hospital part of the wipe, which is supposed to clear things like in-patient registrations and lab records while leaving the masters alone, would go unnoticed. The test should also tick the hospital data option. It should seed an in-patient record beforehand and then confirm that the in-patient register and the lab master are empty once all four OK buttons have run. It should still confirm that the kept masters and the admin login survive.

Today the test seeds a duty register row, a journal entry and a sale cylinder row. It opens the wizard through its menu row, ticks chkInventoryData, chkHrData and chkCylinderData, and clicks btnOk through btnOk4. It then asserts that journal, dutyRegister, saleCylinderSub, salesMaster and transferMaster have zero rows, that the KEPT WIPE commodity and KEPT CLERK employee remain, and that stage 12's message starts with the unique key violation. The hospital option, chkRemoveHospitalData, is never ticked, so whatever the wizard does with hospital tables is never exercised.

I'll add chkRemoveHospitalData to the boxes that are ticked. Before opening the screen I'll insert an ipRegister row with patientId 1, ipNo 'WIPE1' and admittedDate '2030-01-01'. That way the count check proves a real deletion happened rather than an empty table staying empty. I'll add ipRegister and labMaster to the tables expected to be empty. labMaster is not seeded, so for it the check only confirms the table is clear afterwards. That is weaker, but it still catches a failure or leftover data. It probably depends on earlier tests having put lab rows there; I need to check that, given the "Last" collection. The seed insert assumes patient 1 exists, or that ipRegister has no foreign key to patients. I also need to confirm which columns are required. I'll update the summary comment so it lists hospital data too.

One thing to watch: ticking the extra box could change the number or order of message boxes, and boxes[12] is asserted directly. I need to confirm the hospital deletes run inside the existing stages, not as an added stage that shifts that index. The masters and admin-login assertions stay the same, so this also pins that the hospital wipe does not touch them.